The SQL SOUNDEX function keeps its own copy of the Soundex coding, separate from the one in SoundexFunction2. Two copies can quietly drift apart and give different codes for the same name. Both should share one implementation and always return the same code.

Today SoundexFunction2 upper-cases its argument into a[0] and then codes it inline. It keeps the first letter, adds digit codes for the letters that follow, merges adjacent repeated codes, skips the first letter's own code and stops at four characters. The SQL SOUNDEX function upper-cases its text and runs its own switch with the same rules, then pads with zeros to four characters. I will move the coding in SoundexFunction2 into an internal static method. It takes already upper-cased, non-empty text, and the SQL function calls it with text.ToUpper(). Making it internal, not public, lets the other function reuse it without widening the public surface.

The method reads upper[0] straight away, so empty input must still be handled before the call. SoundexFunction2 checks its argument before the coding starts, and the SQL function returns "0000" earlier on. I still need to compare the two switches case by case, especially how H and W treat the last code, and confirm that the zero padding happens inside the shared part. Tests should call both entry points and pin "BOBB" to "B100", "A" to "A000", and some names with vowels or H between repeated codes.